Choosing System > Zoom > Whole working area does not tick that entry, and Move area then seems unavailable. After System > Layout > Whole schema, the whole area is shown, but the menu reports another view, and Normal size may not restore the normal scale. The zoom menu should always tick the view actually on screen.

WorkScreen returns early when ZM.MenuPres is 3 and otherwise sets ZM.MenuPres to 3 after laying out the full area. Going by the menu items, 4 is Whole working area and 3 is Move area. So the code that ticks the zoom menu, probably SetMenuSystemZoom, likely ticks Move area while the whole area is shown. The same mix-up probably makes choosing Move area look like a no-op. Elsewhere, after the layout resize, the code calls ResizeSchema and then sets ZM.MenuPres to 1, even though the whole area is still displayed. That claims Normal size is active, so choosing Normal size afterwards probably does nothing.

I am changing the value in WorkScreen to 4, both in the guard and in the assignment. I am also setting 4 after the layout resize, and updating the comment at the image-size call that forces 1 to refer to 4. Any other code that still tests MenuPres against 3 to mean the whole area needs a look. A test should check that the zoom items tick correctly and that Normal size changes ZM.FactX after a layout.